When opening a project fails, for example because an IO error occurs, the project that was already open should keep its unsaved-changes state. A failed open should not quietly clear the dirty flag, because the user would then lose the prompt to save their work.

The behaviour to pin down is in QMidiProjectService's completion handler for the background open, OpenProjectBackgroundWorker_RunWorkerCompleted. It receives a ProjectEventArgs that can carry an Exception. On a failed load, the open project must be left untouched, and that includes its IsDirty flag. I still need to read the handler to confirm how it handles the error case. The risk is any reset, such as clearing dirty state or swapping the current project, that runs before or regardless of the exception check.

For the test, I reuse the existing helpers: TempFolder, NewNy7Project, and ServiceAccess.WithProject to set up a service that already holds a project. I mark that project dirty and then drive the completion handler through ServiceAccess.Complete with an IOException in the event args. That avoids spinning up a real BackgroundWorker. The assertion is that project.IsDirty stays true. If the handler touches the flag on failure, this test catches it.